The XML property's setter fails to load attributes when it gets a full document that begins with an XML declaration or a comment before the root element. In that case the attribute set ends up empty. Whole documents should load their attributes from the root element no matter what comes before it.

The XML setter clears the set and first tries the text as a bare attribute list. If that fails, it loads the text as a document and passes Doc.FirstChild, cast to XmlElement, to LoadElement. FirstChild is just the first node, and in a document that starts with an XML declaration, a comment, a processing instruction or a doctype, that node is not an element. The cast then throws, the catch swallows it, and the set stays empty. So a perfectly normal document like one with a declaration header silently loses its attributes.

I'll pass Doc.DocumentElement instead, which is always the root element after a successful LoadXml. I'll also correct the comment so it says "root element" rather than "first child". I prefer this to walking FirstChild's siblings until I hit an XmlElement, because the framework already does that. A test should cover a document with a declaration, one with a leading comment, and a plain root-only document, and check that each yields the root's attributes.